When the CAN tab reads the parameter list from a connected device, the device's XCONFIG answers never reach the grid. Each answer carries one parameter-list entry, and those entries should fill the CAN parameter rows. The fields to carry over are list index, message ID, position, length, validity threshold, validity type, match value, match position and match length. Empty default slots should be left out. Without this, users cannot see or edit what the device already holds.

Today CanParameterList is only built from profile descriptions. It has IsParameterListDefault to tell an empty slot from a real one, but nothing turns a device answer into an entry. An XCONFIG response for the CAN parameter list parses into an XpertConfig whose SubCommand is XConfigID.ParamListCAN. Its Configurations.Configs dictionary is keyed by ConfigID values such as cmdParamListCANListIdx, cmdParamListCANMsgID and so on. I'll give CanParameterList an internal static factory that maps those keys onto its string properties. A key the answer doesn't carry becomes null instead of throwing, because answers from a device may be partial.

The main window also needs a handler on DeviceMsgReceived that routes XCONFIG answers. For each entry it adds the row, skips it when IsParameterListDefault holds, and asks for the next index. That routing logic still needs a careful look, including the upper bound on the index. The test should go through the real serial parse path via SerialProtocolTests.ProcessSerial. It takes one populated answer, "471,3,0,18FEF100,8,16,0000FFFF,01,00000033,0,8", and one default answer at index 4. It should check that the subcommand is ParamListCAN and that all nine fields land in the right properties in order. That guards against swapped positions such as PosInBts and LenInBts. It should also check that the populated entry is not default while the default one is.